Game tests cannot set up files a player would have in place before launch, such as a mod in the Mods folder. Play.Start always starts in a fresh random folder. Tests need to pick that folder so they can prepare it beforehand and check behaviour like mod settings overriding key bindings.

Right now Play.Start resets input state and calls StartTests.Start(skipMenu: true). StartTests.Start always builds a new random folder under the temp path's "game-tests" directory, creates it, and passes it to GameScene.Build. The folder is chosen inside the start call, so a test has no way to write files into it before the game reads them. Mods are probably only loaded at startup, so writing them after Start would come too late.

The smallest fix is an optional data parameter on both StartTests.Start and Play.Start. It defaults to null, and StartTests falls back to the random folder with ??=, the way the host takes --data. Existing callers stay the same. Directory.CreateDirectory still runs on a folder that already exists, which is harmless. A test should create Mods/1_Keys/Settings.octdat that rebinds the debug toggle to F11, then start with that folder. Backquote should no longer open the Oct.Flow.Debug gate, and F11 should open it.